The line colour form opens too narrow for its grid. With the TS510 file type the grid has 8 columns, and some are cut off. The OK and Cancel buttons can also fall outside the window. The form should size itself so every visible column and both buttons fit.

InitFormSize works out the target width from cc_LineColor_DataGridView.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus a 5-pixel padding. It then uses the difference from the grid's current size to grow the form. When the form is built, that call probably does not report the real total. A likely reason is that the columns' state flags are not fully set up yet, or that the runtime handles the call differently. The result is a width that is too small, and the form is sized from that bad number. I will compute the total myself: cast Columns to DataGridViewColumn, keep the ones whose Visible property is true, and sum their Width. This keeps the rule of counting only visible columns, but reads the properties directly instead of relying on the collection's state filter. It needs System.Linq in scope, which I still have to check.

The height calculation stays as it is, including its use of Rows[0]. A test should open the form for TS510 and pin down three things: there are 8 columns, the grid is at least as wide as the sum of its column widths, and both cc_OK_Button and cc_Cancel_Button lie inside the form's client rectangle.